Each global privilege bit is reachable under several names: its own enum member plus a set of alias names such as Priveleges_Admin, Administrator and BWPriveleges. This makes the privilege code hard to search and audit. The aliases should go, so that every privilege has exactly one name and every screen refers to it by that name.

This editor builds m_AdminHideMask as the complement of the admin bit. In ActionsChanged it treats a toggle whose mask equals that bit as the admin toggle, and it counts other admins while excluding the edited user's id. When the admin state is switched, it sets or clears the bit in the rights it writes back to ucGlobalPriveleges. All of this goes through GlobalPrivileges.Priveleges_Admin, which is only an alias for GP_Administrator in the GlobalPrivilegesNames extension block. Once that block is removed, these references stop compiling. Renaming them to GP_Administrator keeps the same bit, so the hide mask, the equality check and the set/clear logic behave as before.

I'm not keeping a thin alias here, because a single name per bit is the whole point. The nearby Priveleges_CanCreateSessions reference may also be an alias and still needs a look. Other screens and the operator UI plugin call use the same aliases and have to move to the GP_ names too. A test should confirm that with admin active only the admin checkbox stays visible, and that toggling it sets and clears just that bit.